In the "Specyfikacja dok.dot.zużycia" print under the older chart of accounts, grouped by cost centre, the subtotals come out wrong when one cost centre's usage in a month goes to more than one plant. The cost centre should get a single "Razem konto MPK" line that sums both plants. The level above it, which holds no other cost centre, should get no total of its own. Today the subtotals do not add up to what was issued to that cost centre, so anyone checking a cost centre's usage cannot trust the figure.

The report groups document lines by cost centre, built from the MPK parts of the document header. When a cost centre level changes it prints a "Razem konto MPK" line. The case that goes wrong is one cost centre, 000/0010/0000020, with usage in May under two plants. My reading is that the break logic probably also reacts to the plant, which is not part of the cost centre key. That would split the cost centre's total at the plant change, or close and reopen the group, so it shows up twice. It may also print a total for the 000/0010 level above, even though only the one cost centre sits beneath it and that total only repeats the figure.

I want the grouping key for the totals to be the cost centre levels alone. A level above should get its own total only when it holds more than one cost centre. The code also suggests resetting the accumulators whenever the plant changes, but that is exactly what breaks the sum, so I will not use it. Adding a per-plant subtotal is not wanted either: the request is one figure per cost centre. The fix belongs in the report program, which lives elsewhere, and I still need to read its break and accumulate code to find the exact cause.

The test sets up the older chart by deleting the NOWETPK row from paremdod. It fills szakl with plants 1 and 2 and adds an RW 7 document for May 2026. That document carries MPK2 10, MPK3 20, partner 2, and one line of M-1 worth 5,00. The test data should then hold two documents for this cost centre, 12,50 and 5,00, one per plant, as the test's summary states. I still need to confirm in the shared fixture that the 12,50 one is really there. The operator filters the print on material M-1, so other data does not get in the way.

The test should fix three things. Exactly two lines contain " RW ", one for each document. Exactly one line contains "Razem konto MPK", which rules out a split total and a redundant upper-level total. That single line shows the cost centre as …/…10/…20 and, after it, 17,50, the sum of both plants. I match it with a loose regular expression, because the padding and zero-filling of the account parts depend on the layout. One edge case to keep in mind: a level above that really does hold two cost centres must still get its own total. This test does not cover that, so the fix must not simply drop upper-level totals.